The custom authorization attributes for PrdSkuRemarcacao (Update, Insert, Delete, Query) keep the domain service from the first check they run and reuse it on every later check. That service's IsSecure flag and Headers then decide checks that belong to later calls. Each check should instead use the service from its own authorization context. When there is no context, as when Authorize is called directly, it should use the service passed to Authorize. The same problem exists in the matching attributes in the other domain-service namespaces, and all of them should behave the same way.

Each attribute has a private `_domainService` field. `IsAuthorized` fills it only while it is null: it calls `authorizationContext.GetService(...)` and casts the result to `RemarcacaoItensDomainService`, and with a null context it leaves the field null. After that, the field decides two things. If the service is non-null and `IsSecure`, the check returns `AuthorizationResult.Allowed` at once. Otherwise `BeltaroAutorization.ValidateAuthorization` gets either that service's `Headers` or `ServiceHelper.GetHttpHeaders()`. `Authorize` writes its argument into the field, null included, and then runs the check. Sibling files document that it passes a null principal and a null context; this file's `Authorize` probably does the same, and I should confirm that.

The trouble is that nothing ever clears the field except `Authorize`. After one framework check on an instance finds a service, every later framework check on that instance skips `GetService` and reads the old service's `IsSecure` and `Headers`. Attribute instances are probably reused across calls, so one request's service can decide another request's check. The existing comments even describe this as intended ("Once set, a later context's service is never looked up again"), and those comments have to go along with the behaviour.

My plan is to stop `IsAuthorized` from writing the field. It will resolve a local `domainService` on each call. With a non-null context it always comes from `GetService`. With a null context it reads `_domainService`, which only `Authorize` sets. Every test and header lookup after that uses the local value. I thought about two other designs. Resetting the field at the end of `IsAuthorized` still lets the field leak between overlapping calls. Removing the field entirely breaks `Authorize`, because that path has no context to look the service up from. Keeping the field as a hand-off used only by the null-context path keeps `Authorize` working and takes it out of the framework path.

There are edge cases where the behaviour changes. If a context is present but `GetService` returns null or a service of another type, the local is null. The check then uses `ServiceHelper.GetHttpHeaders()` and does not fall back to whatever `Authorize` stored last. `Authorize(null)` still ends in the HTTP-header lookup. A framework check that runs after `Authorize` on the same instance now uses its own context's service and ignores the stored one.

The same edit applies to all four attributes here. Only the `AuthorizationType` differs between them, and the resource key string stays as it is. I will update the field summary and rewrite the `Authorize` doc comments so they stop talking about replacing a cached service. The Insert and Query summaries that mention caching go away. The attributes in CadastroRemarcacaoPrecoeGestao, ConsultaHistoricoPrecoData, TabelaPrecoGrupo and the other namespaces follow the same pattern and need the identical change. I should search the whole project for `_domainService == null` in `IsAuthorized` overrides so I don't miss any.

Tests should use a single attribute instance. First, check it with a context whose service has `IsSecure` set, then with a context that has no service. The second result must come from `ValidateAuthorization` using the HTTP headers, not from the earlier service. Second, check with two contexts carrying different `Headers` and confirm each call passes its own. Third, call `Authorize` with a service and then run a framework check with a context, and confirm the context's service is the one used. Last, confirm that `Authorize(null)` still falls back to `ServiceHelper`.